A freshly placed group ghost can't be picked up and moved right after placing. It stays locked until something else, like another spawn, resets things. Also, when a ghost overlaps two valid map zones, leaving one of them wrongly marks it invalid. Placed groups should be movable at once, and placement validity should follow all the overlapping zones.

In the left-click branch, when `create` is true the script pays `influenceAmount`, spawns the group, and clears `create` and `active`. Only the re-place branch schedules `MovableAgain` after 0.2 s. So a first placement never releases `hudScript.movingGroup`, and the new ghost can't be picked up again. I'll schedule `MovableAgain` in the create branch too, with the same 0.2 s delay, so the click that placed it can't also grab it. I'll update the comment to say both paths free `movingGroup`. `GroupControl` and `GroupControlRed` have the same gap and need the same fix.

`OnTriggerEnter` probably counts overlapping zones in `counter`, but `OnTriggerExit` sets `blueCorrect = false` whenever any one zone is left. Instead, exit should keep `blueCorrect` true while `counter > 1`, checked before the decrement. This applies to both the unit-map and machine-map tags.

Tests should check two things. After placing and waiting 0.2 s, `movingGroup` should be false. Hovering the ghost should make it `active` again, for each ghost script.